Two cliff map piece enum members carry the wrong Description text, copied from the entry just above them. Cliff_HomeVillage_CliffHorizontalBase16 and Cliff_HomeVillage_DarkFace3232 currently report another piece's name. Anything that resolves pieces by description therefore picks the wrong asset or mislabels these pieces. Each should report its own name.

In the map piece types enum, nearly every member's Description attribute repeats the member's own name. Two break that pattern. Cliff_HomeVillage_CliffHorizontalBase16 is described as "Cliff_HomeVillage_CliffHorizontalBase32", and Cliff_HomeVillage_DarkFace3232 is described as "Cliff_HomeVillage_CliffFace45DegreeBaseDownUp". Both look like copy-paste slips from the previous entry. Each of those descriptions now belongs to two members. Any lookup from description to enum, or from enum to a named sprite, probably returns the wrong piece or sees a duplicate.

The fix is to set each description to its own member name, matching the convention everywhere else. I won't rename the enum members, because saved maps or other code may reference them. Whatever loads the piece by its description string probably needs a look to confirm an asset exists under the corrected names. A good test iterates every member of this enum and asserts that its Description equals its name, or at least that the descriptions are unique. That test catches this class of slip in future entries.